The dynamic query builder for the JsonStockVehicle selection relies on two hard-coded numbers. The parameter-flag array is always sized at 176, and the ORDER BY guard accepts order values up to 16. Neither number is tied to the data it describes. If the parameter definitions or the sortable column list change, the query either fails at runtime or silently drops or misapplies the ordering. Both limits should follow the actual definitions automatically.

Right now the method allocates GXv_int1 as a short array of exactly 176 entries. That array presumably holds one flag per parameter in prmP00A82, marking which ones the dynamic WHERE uses. The ORDER BY clause is appended only when AV29OrderedBy is between 1 and 16, and it indexes OrderColumns[AV29OrderedBy-1]. Both literals duplicate facts that already live elsewhere. If someone adds or removes a parameter in prmP00A82, the flag array no longer matches. If OrderColumns ever holds fewer than 16 entries, an in-range order value throws an index error. If it holds more, the extra columns are unreachable.

I want to derive both bounds from their sources: prmP00A82.Length for the array and OrderColumns.Length for the order check. Keeping the literals and adding a comment would still leave three places to edit in sync. The lower bound stays at 1, since 0 or negative values still mean "no ordering". The comment about filter slots mapping to specific dynConstraints and execute() positions is separate, and I still need to check that it agrees with prmP00A82. A test should confirm three things: the largest valid order value yields the matching column, one past the length produces no ORDER BY, and the flag array length equals the parameter count.